When the character whose card the party-plan view shows has died during the plan, ending the plan leaves the plan banner on screen indefinitely instead of dismissing it. The banner should go away promptly when the plan ends, whether or not that character is still alive.

In onEndPartyPlan, PlanCard sets EndPlanAnimated to false first, as the signal that makes PartyPlanView wait for the end animation. Only afterwards does it look up the Marcille figure and return early if marcille.IsDeath. The comment there says onDeathAnimation has already set EndPlanAnimated for a dead character. The early return then leaves the flag false with no doOnEndAnimation running to set it back, so the view probably waits forever and the banner stays.

The fix is to clear the flag only on the path that actually plays the end animation, after the death check and just before doOnEndAnimation. That is better than resetting the flag again inside the early return, because the dead case simply keeps the value onDeathAnimation left. The living case behaves as before. I still need to check that onDeathAnimation really sets EndPlanAnimated true. A test should kill the knight mid-plan, wait for the death event, end the party plan, and assert the "Strike twice" banner disappears.